The nearby-link helper's comments say our own Disconnect reports no drop, but the drop does come back to this side. Going home mid-match should count as a loss, and that drop afterwards should not turn it into a win. The documentation should say this.

The class summary says the NearByListener hears of a drop when the peer leaves. The comment on Disconnect says our own leaving reports no drop. Disconnect just calls NearbyLink.Disconnect, and it looks like the link then raises OnDisconnected for our own side too. So anyone trusting these comments would treat every disconnected endpoint as the opponent walking away. If that drop arrives after the player taps home mid-match, it could be scored as a win on top of the loss.

I'll reword both comments: the summary says the drop can come from either side, and the Disconnect comment says its drop comes back through OnDisconnected. I won't try to suppress the event here. The handling that ignores a drop once the match is already lost probably belongs in the listener or match code, which still needs a look. The test for going home mid-match should check the result stays a loss after the drop arrives, not a win.